The multi-format step control no longer lines up with the shared CNA class library. It refers to version and status enum members by short names (V1, V2, V3, InvalidItem, MfSystemItem). The library's own member names for those enums differ, so the control probably does not build against it. Sibling controls in the same area have the same mismatch. The control should use the library's names and behave exactly as before: the same version paths, the same system-item handling and the same skipping of unmapped indexes. That lets the panels build again against one shared vocabulary.

Today the control caches a MultiFormatVersionType in m_version. That field starts at the first-generation version, so MFitem_ChangeStep takes the old path for every index other than 0 until the camera reports a version. Index 0 always goes to SelectMfItemFormat as the system item. The old-version path maps through IndexToMfType and checks against the MultiFormatStatusType invalid value. The next version maps through IndexToMfnType and calls SelectMfnItemFormat. Anything at or above the third version calls SelectMf2ItemFormat instead. The four other handlers (OETF, look, colour space, signal source) each map through IndexToMfnType, drop the invalid value, and call their own Select method with a null third argument.

The problem is naming, not logic. The control spells its enum members as V1, V2, V3, InvalidItem and MfSystemItem. The library names them in its own upper-case style: MFN_OLD_VER, MFN_NEW_VER, MFN_NEW_VER2, MF_SYSTEM_STATUS, MF_NO_STATUS and MFN_NO_STATUS. The neighbouring panels show the same drift with other enums. CommandModifier values such as SetValue and ABSOLUTE become CM_ABS, and FormatControlExtVersionType.First becomes FCE_VER_1. So I am bringing this control in line with the rest of that sweep.

I could add the short names to the enums as aliases and leave the controls alone. The code itself hints at this, because each control seems to have invented its own spellings: MFV3 and MFVnUnKnown in one place, InvalidItem in another. That history is why I don't want aliases. Several synonyms for the same value are how the controls drifted apart, and aliasing would keep that going. Using the library's names directly gives every panel one vocabulary. I leave the comments that say V1, V2 and V3 as they are, because they read as plain descriptions of the generations.

The comparison I have to read carefully is the one using greater-than-or-equal in the third branch. It depends on the enum's declared order. I still need to confirm that MFN_NEW_VER2 sits after MFN_NEW_VER, and that any newer members sit after MFN_NEW_VER2. If they don't, a later version could fall through and send nothing. The equality branches must also stay in the same order, so MFN_NEW_VER is caught before the greater-than-or-equal test. The default for m_version has to remain the old-version value, MFN_OLD_VER. Otherwise the panel would switch command families before the camera has reported anything. Index 0 must keep skipping the version checks entirely and send MF_SYSTEM_STATUS.

Two different invalid values are involved, and they must not be swapped. IndexToMfType returns a MultiFormatStatusType, whose invalid member is MF_NO_STATUS. IndexToMfnType returns a MultiFormatNewStatusType, whose invalid member is MFN_NO_STATUS. Each guard has to compare against the member of its own type. Beyond this file, the BPU panel, the return-setting panel, the live-tone control and the overview panel need matching updates. In the overview panel, SendSrLiveLockOnCom now takes an extra null argument, and several unused using directives can go. Other callers of these enums probably still need a search to make sure none keep the old spellings.

A test should fix the routing for each case. With m_version at its default, index 0 should call SelectMfItemFormat with MF_SYSTEM_STATUS. A non-zero index that maps to a real type should call SelectMfItemFormat with that type. An index that maps to MF_NO_STATUS should send nothing. At MFN_NEW_VER the control should call SelectMfnItemFormat. At MFN_NEW_VER2, and at any later enum value, it should call SelectMf2ItemFormat. For the four other handlers, an index that maps to MFN_NO_STATUS should produce no call, and a valid one should pass the step byte through unchanged.